When a referral's rows are filled in, the employee's age is taken from whichever of that employee's audiograms happens to be found first, not from the audiogram the referral belongs to. An employee with several audiograms can therefore show the wrong age. Separately, if reading the disease data file throws an exception during instance creation, a half-built static instance is left behind. Both should behave correctly.

Where the referral row is built, the age defaults to 0 and is filled only when both an employee row and an audiogram row match. The audiogram lookup filters AudAudiogram on fEmployeeId and takes the first result. For an employee with more than one audiogram, the age comes from an arbitrary one rather than the referral's own. The row already carries fAudAudiogramId, so I will select on "fAudAudiogramId = '…'" instead. I quote the value because the id is probably a string or GUID column; this still needs a check against the schema. The employee lookup stays keyed on fEmployeeId. If the referral's audiogram is missing, the age stays at 0, which matches the existing default.

In the static creation path, m_staticInstance is assigned before ReadDiseaseDataSetFile runs. A FAILED error code already nulls it, but an exception escapes and leaves the half-initialised instance behind, even though the comment says a failure leaves no instance. I will wrap the call in a try/catch that nulls m_staticInstance and rethrows, so the caller still sees the original exception. Tests should cover an employee with two audiograms of different ages, where the referral must get the age of its own audiogram, and a throwing disease-file read, after which the static instance must be null.